When returns are synced from the server, their old product items in DevolucaoPedido_Produto are not cleared. Block 44 gives the server returns new DevPedCod values, so the stale items stay orphaned or get duplicated. Sync should leave only current items, and local unsent returns must keep theirs.

In block 45 the code deletes items with DevPedCod IN (returns where DevPedCodPDV > 0), and then reinserts the server items. Its comment relies on block 44 having reloaded returns with the same DevPedCod values. That assumption is wrong. Block 44 gives the server returns new DevPedCod values. The old items point at codes that no longer match any current server return, so the delete misses them. They pile up as orphans, or they attach to whatever row takes the old code next.

I will flip the logic. I delete every item whose DevPedCod is NOT IN the set of local, unsent returns, which are those with IFNULL(DevPedCodPDV, 0) <= 0. The IFNULL makes a NULL DevPedCodPDV count as local. Without it, the comparison <= 0 against a NULL could silently drop those rows from the kept set.

This also clears items that were already orphaned. The NOT IN subquery selects DevPedCod itself, and if that column could ever be NULL, NOT IN would delete nothing at all. That is worth a check.

A test should show three things after a sync: local returns keep their items, there are no orphan items, and each server return has exactly its fresh items.